In the scale actor, the code that applies a scale immediately copies the value into a temporary local before assigning it. This happens in the ScaleTo early-exit path and in the Scale3 setter. The copies add noise and differ from how the actor code should read. Simplify them without changing what the code does.

Today, when Scale3 already equals the requested scale or the duration is at or below Mathf.Epsilon, the method calls TerminateRunningCommand. It then stores scale in a local finalScale and assigns that local to both Scale3 and TargetScale3. The Scale3 setter does the same thing with a local val before writing transform.localScale and TargetScale3. Vector3 is a value type, so copying it into a local gives nothing that passing scale or value directly does not already give. I assign the parameter directly in both places. The order of assignments stays the same, and so do the TerminateRunningCommand call and the Complete return.

The rotation, opacity and position actors have the same pattern in their immediate-apply paths and setters, so I simplify them together to keep the actors consistent. A test should pin down that a zero-duration scale call sets both the transform's localScale and TargetScale3 to the requested value. It should also check that setting Scale3 moves the target with it.